In the UnitMgrOffense move-order code, the local flag that picks graph-bound path evaluation is named `landUnit`, but it stays true only when every counted selected unit is an air unit. The name says the opposite of what the flag means, so anyone reading or extending the path-evaluation logic can misread it. Please rename it so the name matches what it tracks, with no change in behaviour.

The method starts `landUnit` as true, stops each selected unit, and sets the flag false when a unit's tag is not "UNIT_AIR". Sea units are left out of that check unless `mUnitSelected` is itself tagged "UNIT_SEA", since those units are trimmed later from a group led by another type. When the flag is still true, `pathEval` goes from `UNWALKABLE_NODE` to `GRAPH_BOUND`, so the path ignores walkable nodes and only has to stay inside the graph bounds. The comment above the check already says the flag stays true only when every selected unit is air. So the name `landUnit` is simply backwards. The logic itself is right.

I'll rename it to `airUnitsOnly`, which says what the flag holds. I'm not inverting the flag into something like `hasGroundUnit`, because that would mean flipping the starting value, the condition and the final check. Each flip is a chance to break the sea-unit exception. This is a pure rename of a local variable: the condition, the starting value and the `GRAPH_BOUND` choice stay exactly as they are. I'll also update the name in the comment. Nothing outside the method uses the variable, so a compile and a quick move order with mixed air and ground selections is enough to check it.